Movie episodes can be split into several parts, and the sheet that says which parts make up each episode ships in the basic configuration bundle. The game never reads that sheet, though, so profile code cannot tell which parts belong to an episode. Force-unlocking an episode should end the timed unlock of every one of its parts at once. Without the mapping it can only treat the id as a single part. The data should be loaded alongside the other movie episode tables and be looked up by episode id.

Today DataManager loads three movie episode tables from BASIC_CONFIG_BUNDLE: the episode entries, the snippets and the rewards. Each one follows the same pattern. A name constant is registered with AddLoadingProcess during setup. In the post-process step the matching loader is found in _inProgressOperations by LoadedObjectName, its LoadedObject is cast to the table type, and dataArray is copied into a string-keyed dictionary that is exposed through a read-only property. If no loader is found, GameLog.LogError writes "Data Postprocess error for bundle: " followed by the constant. Nothing reads the per-episode configuration entries, so no code can map an episode to its parts.

The need comes from LocalProfileData. It is gaining ForceMovieEpisodeUnlock, which looks the episode up in DataManager.Instance.MovieEpisodesConfigurationData and walks Episodeparts. If the id has no entry there, it falls back to treating the id as a single part. That caller fixes the shape I have to provide: a Dictionary<string, MovieEpisodesConfigEntriesData> keyed by Episodeid, under that exact property name. The name does not follow the "...Map" suffix the neighbouring properties use. I'll keep it anyway, because the caller is written against it.

I'm adding this as a fourth table that follows the existing pattern exactly, rather than deriving the part list from the episode or snippet entries. Those tables are keyed per entry, and I can't tell from them how parts group into an episode. The config sheet already states that grouping explicitly. Following the same pattern also keeps the loading, failure logging and lifetime consistent with its siblings:
- a constant MOVIE_EPISODES_CONFIG_DATA set to "MovieEpisodesConfigEntries"
- a private backing dictionary initialised empty
- an AddLoadingProcess call placed between snippets and rewards
- a post-process block placed between the snippets and rewards blocks

Edge cases are what I need to think through. If the asset is missing from the bundle, the loader lookup fails, the error is logged and the dictionary stays empty. ForceMovieEpisodeUnlock then degrades to the single-part fallback instead of crashing, which is acceptable. A duplicate Episodeid would make Dictionary.Add throw during post-processing. I'm keeping Add rather than switching to an indexer, so a bad sheet fails loudly. If the loaded object is not a MovieEpisodesConfigEntries, the `as` cast yields null and reading dataArray throws. Guarding that in this block alone would make it behave differently from its siblings, so I'll leave it consistent. An episode whose Episodeparts is empty would make the force-unlock touch nothing, and the sheet's authors should know that.

Outside this file, a few things still need checking. The generated ScriptableObject types MovieEpisodesConfigEntries and MovieEpisodesConfigEntriesData, with Episodeid and Episodeparts, have to exist. The asset has to be built into the basic config bundle under exactly the name "MovieEpisodesConfigEntries", or the load step won't find it. I also want to confirm that registering one more loading process doesn't disturb any hard-coded count of expected loads, if such a count exists.

A test should load the basic bundle with a small config sheet and then check three things:
- the dictionary holds one entry per row, keyed by Episodeid, with its parts intact
- with the asset absent, the error message names MovieEpisodesConfigEntries and the dictionary is empty
- ForceMovieEpisodeUnlock on a multi-part episode marks every listed part unlocked, while an unknown id is handled as a single part